The presser foot correction table view model no longer lines up with the enum names its model uses. It still refers to an `Expert` item type and to `SinglePatternValueIndex` and `CustomerName` property identifiers. These names are probably out of step with the model's current definitions, so the view model either fails to build or misses the property-change notifications it needs.

I want it brought back in line so that:
- index entries show and edit their ESCI index as before,
- direct entries still show the direct marker,
- index and matching-name changes keep the grid up to date.

The view model branches on the item type in three places: the indicator text, the editable index getter, and the editable index setter.

- **Indicator text.** For the index-style entry it returns the ESCI index, or `StaticTableItem.UndefinedIndex` when there is none.
- **Editable getter.** It gives `StaticTableItem.DirectValueString` for direct entries and the index or an empty string for index entries.
- **Editable setter.** A parsed `ushort` sets the index and switches to the index type. The direct marker switches to `Direct`. An empty value clears the index and switches back to the index type.

All of this uses the member `TableItemPresserFootCorrectionType.Expert`. The model-change handler also switches on `TableItemRefPresserFootCorrectionProperties.SinglePatternValueIndex` and `.CustomerName`. Those names probably no longer match what the model defines, which should be `Index`, `EsciIndex` and `MatchingName`. Sibling table view models (cycle, stitch length, racking correction) carry the same kind of drift and are being aligned in the same effort.

The fix is to rename the references, not to add mapping or aliases. The logic in each branch is correct; only the identifiers are stale. An aliasing layer would keep two vocabularies alive for one concept, and the enum member names are the contract the model exposes. I keep the setter's behaviour exactly as it is, including the detail that clearing the text resets the type to the index kind. The code comment above the indicator still speaks of "expert" entries; it describes the right behaviour, so I leave its wording alone.

Behaviour of the `EsciIndex` case in the change handler:
- It still raises notifications for `EsciIndex`, `EsciIndexEditable` and `IndicatorText`.
- It calls `UpdateIndex` on every `TableItemNodePresserFootCorrectionViewModel` node.

That call matters because the node's sort ID is derived as the index times 1000, plus the key for non-main nodes. The node view model is adjusting its arithmetic casts to `uint?` in the same effort. Any other consumer of these enum members probably needs a look too.

A test should pin down:
- Indicator text for an index entry with and without a value.
- The editable round trip for a number, the direct marker and an empty string, checking both the stored index and the resulting type.
- That a model change of `EsciIndex` raises the three notifications and refreshes node indexes.
- That a change of `MatchingName` raises its notification.